The export test for choosing "Other Style ..." and pressing OK without a style does not check that the style dialog really stays open. It passes even if the dialog closes and comes back with the path and unit refilled. The test should require that OK with no style shows "Please specify an export style", the dialog does not close, and what the user typed stays in place until a style is given.

Right now the UI.Said handler uses a tries counter and expects the style dialog to reach it twice. On the first pass it checks that lblStyle reads "Specify Export Style", fills txtPath, checks optUnit_2 and clicks OKButton. On the second pass it checks that txtPath still holds the file, sets lblStyle to "mill5" and clicks OK. That passes whether the dialog stays open or closes and is shown again with its values restored, so it does not pin down the behaviour its own comment claims.

I want to handle everything in one pass over the dialog. I'll attach a FormClosing handler that sets a flag, click OKButton with no style, and assert that the flag is still false. Then I'll set "mill5" and click OK again. The message box that appears during the first click goes back through the same handler. It has no lblStyle, so the existing branch answers it with OK. The test still checks that the collected messages contain "Please specify an export style". Because the same controls stay in use, I don't need a separate check that the path was kept. One thing I still need to look at: if the dialog's code stops the close by cancelling it in FormClosing, this handler would still see the event. So the OK path probably must not start a close at all.